If the player fights and then closes the combat screen before the blow animation finishes, the counterattack callback still runs against a monster and hero that are no longer set. Closing combat mid-exchange should cancel the exchange cleanly and return the game to its default state.

The fight sequence plays a battle sound and then nests two HOTween tweens that shake CombatEnemySprite. The exchange logic runs in the final OnComplete: it picks SelectedHero as the unit to damage, and a monster may redirect that counterattack. That callback fires about 0.4 seconds after the tap, whatever happened in between. If the player taps the combat close button in that window, CurrentMonster and/or SelectedHero are probably cleared, so the callback works on null references and can leave CurrentState wrong.

The smallest fix is a guard at the top of the inner callback: if either CurrentMonster or SelectedHero is null, set CurrentState to STATE_DEFAULT and return. Killing the tweens from the close handler is another option, but it spreads the fix across two places and depends on tween bookkeeping. The test taps FightButton, closes combat right away, and asserts that the state is STATE_DEFAULT.